The saved-settings drop-down in the main window does not reliably refresh its list of settings files. It only rescans the settings folder on a mouse click, and that event does not always arrive when the user presses the box. So a newly saved file can be missing from the list, and a deleted one can still show. The list should be rebuilt whenever the user clicks the box.

Opening a settings file and the update button have no tests yet. They should be covered so that a regression in either gets caught.

Form2's ComboBox2_MouseClick is the handler that calls subGetFolderAllImageFileName on file_na and brings ComboBox2's items into line with the .txt files there. Its comment says the first two entries are fixed and everything from index 2 onward mirrors the folder. Right now it is wired only to ComboBox2.MouseClick. The existing save test fakes that by raising OnMouseClick through reflection, so it passes even though a real press on the box may never produce MouseClick. For a drop-down combo box, a press usually opens the list, and the click does not necessarily reach the control as a MouseClick. MouseUp is the event I can count on.

Moving the handler to MouseUp alone would also work. But keeping MouseClick and adding MouseUp to the same Handles clause is the smallest change and leaves any path that does raise MouseClick working. On an ordinary click both events may fire, so the rescan can run twice. Since the handler rebuilds the list to match the folder, a second run should land on the same items. I still want to check that it doesn't reset the selection or trigger a load. The save test should then raise OnMouseUp instead of OnMouseClick, so it exercises the event that real use depends on. The expected lists stay as they are: "default", "default_2" and "mine" after saving, and only the first two after the file is deleted.

The save test has an inline sequence that waits for "DialogForm", types the path into the drop-down-style combo box, and presses the button labelled "Save". The open path needs exactly the same steps with a different button label. So I'm moving that sequence into the shared Ui module as a step-array function that takes the file and the button text. The save test then concatenates its click, those steps and its final wait into one array for Run.

For Open_setting, I write two files into the fresh settings folder. The first is a full one made of the 25 numbers from 40 upward, separated the way a saved file is. The second is a short one holding only "1,2,3". Opening starts with a confirmation, which I answer with True against MSBox_04_t, and then picks the file. After the full file loads, the test waits until Values(main) equals those numbers joined by commas and then checks color_check.

For the short file, the test waits for a "MessageBoxForm" to appear and closes it. It then asserts that the values are still the ones from the full file. That pins down the edge case: a file with too few fields must leave every box untouched and must not partly overwrite them.

For net_update, I can't let the test reach a real browser. On this platform, starting the update address seems to resolve as a relative path, so the test builds that path under the temporary folder. It writes an executable shell script in place of the page, and the script appends "run" to a file named opened. Clicking the button should make that file appear. After a short sleep and DoEvents, the test asserts two things: the file holds exactly one "run" line, so the page was started once and not repeatedly, and main is still visible, so the window does not close after launching the update. Each test ends with CloseAll so that no dialog or form leaks into the next test.